In the payment editor, when a user clears the text of an "Alocare" cell in the allocation grid, the window treats the empty cell as an invalid allocation instead of as zero. Depending on where it is read, this raises "Alocare invalida." or stops the automatic fill with "Verificati alocarile pozitive." or "Verificati alocarile negative." Deleting an allocation is a normal way to say "nothing on this document", so an empty cell should count as 0 everywhere the grid is read. The payment amount should then follow only the remaining allocations, with no warning shown.

Today the editor reads a row's allocation in three places with `Convert.ToString(row.Cells["Alocare"].Value)`. When it builds the payment lines, it appends `?? "0"`, which seems meant to cover an empty cell. It never does, because `Convert.ToString` returns an empty string for both null and DBNull, not null. A grid cell whose text was deleted holds DBNull, so `decimal.TryParse("")` fails and the editor throws "Alocare invalida.". The two fill loops do no fallback at all. The invoice-row pass and the return-row pass both fail the parse on an empty cell and stop the fill with their "Verificati" messages. So one cleared cell blocks the whole allocation.

I'll put the reading in one small static helper. It returns the cell's text when that text is non-empty and "0" otherwise, and all three call sites will use it. Fixing each call site with its own check would leave three copies of the same rule, and the fake `??` fallback shows how easily that rule goes wrong. Each site keeps its own parse settings. The line builder still passes `NumberStyles.Number` and the current culture. The fill loops keep the plain overload and their sign checks: a non-negative value for invoice rows, a non-positive one for return rows. Zero passes both checks, so an empty cell now adds nothing to `allocatedCredits` or `allocatedRefunds`, and the line builder skips it because the value is 0. Text that is not a number is still rejected as before.

The test should build an editor with two invoice rows, set one allocation to 10 and the other to DBNull, and invoke `ManualAllocationChanged`. It should then check that the amount becomes 10 and that the total label carries no "Verificati" text. That label is probably where the manual-allocation path reports a failed read, which still needs a look.